The Pantum legal-invoice printing routine requires every caller to pass the two notes, the coupon description and the IGTF amount, even when there are none. Callers should be able to leave those trailing arguments out and get empty notes, no coupon and a zero IGTF amount. This should match the other printer models' invoice routines, so every model can be called the same way.

Right now Pantum_Legal takes nota1, nota2, CuponDesc and NmontoIGTF as required parameters at the end of a long list. A caller with no notes, no coupon and no IGTF still has to spell out empty strings and a zero. The sibling routines are getting the same treatment: AEG_Legal gains four optional trailing parameters, and Oki_Legal, Cust_Legal, BIO_280_Legal and Tas_Legal_OLD gain three (nota1, nota2, CuponDesc). So the Pantum signature should accept those trailing values as optional too, defaulting to "" for the strings and 0 for NmontoIGTF.

I am not overloading the function. In VB, Optional parameters at the end of the list keep the single signature, and existing positional callers still compile unchanged. The four parameters are already last, so they can be made Optional without reordering anything. One thing still needs a look: whether the body treats an empty nota or CuponDesc differently from a missing one, and whether a zero NmontoIGTF skips the IGTF handling. That matters because omitting the arguments now produces exactly those values. A test should call Pantum_Legal without the trailing arguments and confirm the same output as passing "", "", "" and 0 explicitly.